The public timing helper is misspelled as `LogBockTimer`, so callers have to type a typo. It should be called `LogBlockTimer`. Some local variable names also mislead: a variable called `logFilePath` actually holds the assembly's location. Cleaning this up makes the logging toolkit easier to read and use, and logging behaviour must not change.

The Debug-only timing method is public and named `LogBockTimer`, which is plainly a typo for "block". In `GetLogger`, the fallback path takes the calling assembly's `CodeBase`, converts it to a local path, and stores it in `logFilePath`, but it is the assembly's path, not a log file. The config path sits in `_configFilePath`, whose underscore prefix suggests a field rather than a local. In the other logging helper, the UTC timestamp string is called `format`, which hides what it is. I'll rename these to `assemblyPath`, `configFilePath` and `timestamp`. The code stays the same, so the default config is still "Logger.config" beside the calling assembly, the same not-found exception is thrown, and log file names keep the same timestamp.

Renaming `LogBockTimer` changes the public API. I could keep the old name as an obsolete forwarder, but I'd rather rename it outright and update every call site in the project. Those callers still need a search. A build should confirm nothing still references the old name. A test should call `LogBlockTimer` with no config present and check that it does not throw, since failures are meant to be swallowed.